Saving section B1 of the d_112 v1_06 form fails when no contract type is selected in the contract type dropdown. Leaving that field empty should not crash the save. The other fields should still be collected, and the contract type should simply stay unset.

When the form copies control values into `data`, it sets `B1_3` by calling `Enum.Parse` on `UCTipContract.SelectedValue.ToString()` to get a `TipContractSType`. If nothing is selected, `SelectedValue` is probably null. In that case `ToString()` throws a NullReferenceException, and the whole save fails before the remaining B1 fields are read. The fix is to assign `B1_3` only when `UCTipContract.SelectedIndex >= 0`. Otherwise `B1_3` keeps whatever value `data` already holds. That may be the enum default, and it still needs a look at how the type treats an unset value.

I considered using `Enum.TryParse` or a null-conditional on `SelectedValue`. Checking the index states the intent, "no selection," more clearly. `UCPensionar` and `UCOreZi` use `Convert.ToInt16`, which turns null into 0 rather than throwing, so I leave them alone. A test should run the save with no contract type selected, expect no exception and `B1_3` left unchanged, and confirm that a selected value still parses correctly.